When I move or resize nodes in the diagram view, with the mouse or the arrow keys, the new positions and sizes don't get written back to the model's diagram. Undo can't reverse them either. Any move or resize should update the model and be one undo step, even when several nodes are selected.

Right now the view updates itself when the model changes. Nothing goes the other way after GoDiagram finishes moving or resizing selected objects, so the diagram stored in TheModelDoc keeps the old node locations and sizes. GoView raises OnSelectionMoved after a drag or an arrow-key nudge, and OnObjectResized after a resize handle is used. I'll override both and call base first. That means one hook covers the mouse and the keyboard, so I don't need to intercept individual input handlers.

For each selected BasicNode that MyDiagram still knows by PartID, I'll build a ChangeModelItemPropertyOp. It takes the node's current struct from NodeToStruct and applies it with Diagram.UpdateNode. I'll wrap all of these in a CompoundUndoableOp named "Move" or "Resize", so one gesture is one undo step. Selected links or nodes the diagram doesn't have are skipped. If nothing is left, no operation is pushed. A test should nudge a stock with the Right arrow key through GoView's DoKeyDown. It should check that LocationX increased in the model, then undo and check the original X comes back.